The social and table tests each poll with their own copy of `Lobby.WaitUntil`, which fails with a bare "timed out" and gives no hint of what was awaited. Waiting should go through one shared helper, and a timeout message should name the thing that never arrived.

Right now the Lobby test helper has its own static `WaitUntil`. It polls a condition every 20 ms and, once ten seconds pass, asserts with just "timed out". `Tap` asserts right away that `Game.Tap(id)` succeeded, so a button that becomes visible a frame later breaks the test. In the invite test here, when the row count or the `/invite?` request never shows up, the failure message doesn't say which wait it was. `Tests.Start.StartedGame.WaitUntil` already accepts a description (and, from another call site, the game as an optional argument), so I'll use it and drop the duplicate poller from Lobby.

In this file both waits move to it, with descriptions "the invite's rows" and "the invite". The other callers of `Lobby.WaitUntil` in the social and buy-in tests need the same treatment, or they won't compile once it's gone. `Tap` will wait on `Game.Tap(id)` too, and `OnGame` shrinks to a plain marshal call. Before I rely on it, I still need to confirm that marshalling finishes before the next step, so that nothing reads state too soon. A test should make sure that a condition which never becomes true fails and names the description.